The database tests have drifted from what they should cover. One test pins the compact-database layer's SQL dialect behaviour, which is not part of the program's database area and makes these tests brittle. The test that reads back a converted run's .sdf opens it with a password, which no longer matches how that file is opened. Nothing checks that the event report's grid actually fits inside its window, so a clipped grid would go unnoticed. The tests should cover only log-in, logs, parameters, archive, user maintenance, password change and the reports, with the report layout checked.

The reports test builds an EventReportForm for "Dev1", checks that its first label names the device, and checks that ShowRange over the last three days returns 2 rows. It never looks at where the data grid sits, so a grid running past the form's right or bottom edge would pass. I want the test to find the form's single DataGridView and require that its Right is less than ClientSize.Width and its Bottom is less than ClientSize.Height. Both comparisons are strict, so a grid that ends exactly on the edge fails, and Single() also fails if the form ever has no grid or more than one. I put the check after ShowRange so it tests the grid once it is filled.

The results-database test writes a raw file and a method file into a run folder, runs clsResultsDB.RawtoDB, and then opens a.sdf directly to read FileData back for that raw file. At present the connection string passes Password='pw'. The later lines of the same test already open that file without a password, both for mergeLog and for the dbSQLServer that reads ErrorLogs. So the first connection is the odd one out. I will drop the password from it so that none of the three connections passes a password. I should still look at how RawtoDB creates the file, to be sure a plain connection opens it as the test expects.

The dialect test checks things like Skip/Take ordering, a bitwise filter on AccessLevel, a DELETE without FROM that removes 3 rows, a query against INFORMATION_SCHEMA, the "The column name is not valid" message, and that opening a missing .sdf throws without creating the file. These assert how the database layer behaves, not how the program uses it. They belong with whatever tests cover that layer, if anywhere, rather than in the database-area tests. I will remove the test and cut the dialect rules from the file's header comment, so the comment lists only log-in, logs, parameters, archive, user maintenance, password change and the reports. I need to check that no other test in this file depends on what it set up; it calls NewDatabase itself, so it probably does not.

Other test files change alongside this one. The user-config test moves to reading values back through CIniFile, the engine tests gain copy, prime and capillary-count checks, and the auto-report test no longer skips on non-Unix. None of that touches this file. I keep this file limited to its own area.

The report test should fix the row counts (2 for events over three days, 3 for errors over ten) and now the grid bounds. The results test should read back FileData for the raw file's path through a plain connection, and confirm that mergeLog leaves a single ErrorLog with MethodID 3.